When I ask in German about a current office holder, for example "Bundeskanzler Merz", the search terms the moderator suggests are derived from the question with a "[Datum: …]" prefix in front of it. Moderator search terms should come from the plain question alone, so the right articles and facts are found.

Right now qFinal is "[Datum: dd.MM.yyyy] " plus questionDe. It feeds the self-check, the article filter and GetSearchTermsFromModeratorAsync. The date prefix is useful context for judging currency, but it is noise for producing search terms. The model may fold the date into a term or let it crowd out the office and the name. The fix is to pass questionDe to the moderator, as ranking and the answer prompt already do. RetrieveArticlesAsync still gets qFinal for filtering, and the self-check keeps it too. I also have to update the comment above qFinal so it lists only the self-check and the article filter as its consumers.

This comes together with the Wikidata changes elsewhere. When the office word comes first in the term, the retry uses the rest of the term. A new start time clears any stale EndTime. The German test now asks "Bundeskanzler Merz" and asserts that "Amtsende" is absent. That test should show the end-to-end path finds Friedrich Merz with Amtsbeginn 06. Mai 2025 and Vorgänger Olaf Scholz.